The tutorial tests still drive the game with typed swipes and taps, but the game no longer takes moves that way: touch gestures do nothing now, and players pick cards by clicking them and move tutorial popups on with their Next button. The tests should play each tutorial as a player does today. They should press Next on a waiting popup and click a draft card, or a district card in war, when a step asks for one. The check that a card pick is refused while a popup waits for Next should use a click too, so it covers the real input.

The tutorial tests walk each tutorial through a loop of at most 400 steps until "You earned" shows. Each step types "tap" when the screen shows "[Next]". When the text asks for a card ("click on", "buy ", "choice", "to go") and the step is even, it types "swipe" followed by the next entry of a fixed up/right/down/left array. Otherwise it types "wait 2". GameTouchHandler's gesture callbacks are being emptied, so a swipe or tap no longer becomes a move. The other suites are moving to TestScene.Click on a Card, so these typed lines have to go.

I'll keep the loop's structure and add a small Click(move) helper. It keeps the same rotation the swipes had, so the tutorial gets the same variety of picks. In the draft it maps move % 4 to UP, RIGHT, DOWN, LEFT and takes currentDrawPool.GetCardByDirection. In STATE_COMBAT it takes the district card at move % count. I considered picking a "best" card the way PlayTests and CampaignTests do. The tutorial only needs the script to advance, though, and the rotation can't get stuck on one choice the step might reject. A popup waiting for Next is handled by "press Next", since that button is now how a player dismisses it.

There are edge cases. A draft slot can be empty, so GetCardByDirection may give nothing. In war the district can be empty, and I guard the modulo against a zero count. In both cases the helper waits two seconds rather than clicking nothing. In war I don't filter out discardedPreResolution cards. The rotation moves on to another card the next time, so a rejected click should only cost a step, though whether such a click is ignored still needs a look. The comment on Play should now speak of Next and clicks rather than taps and swipes.

The refusal test gets a new name and keeps its check. It advances with "press Next" until "Here you have 4 possible choices" shows, then does Click(0) on the top draft card. That popup text must still be on screen afterwards. "press Next" then leads to "generate points directly". pendingCardSelection must still be Direction.NONE, so the click made while the popup waited was never taken as a pick. That pins down that clicking a card cannot skip a tutorial step waiting for Next.